In the logger error path, the local that holds the freshly built LoggerMessageErrorObject is named errorObject1. That name says nothing about how it differs from errorObject. Readers should be able to see at a glance which one is the raw object and which one may have been masked.

Right now the code takes the next counter value from dataStore and builds a LoggerMessageErrorObject into errorObject1. It then sets errorObject to the scrubber's masked version when sensitiveDataScrubber is non-null, and to the same object otherwise. The debug log and everything after it use errorObject. The problem is only the name. Someone reading errorObject1 next to errorObject can't tell which one to pass on, and passing the wrong one would skip the masking. I'm renaming it to unmaskedErrorObject so the intent is in the name. I'm leaving errorObject as it is because the later code refers to it.

This is a pure rename. The counter is still used up before the ignore check, the null check on the scrubber is unchanged, and neither object's type changes. I want to tidy nearby code in the same spirit: ctc2 becomes currentTransaction in the common error handler, and I'm dropping the single-use temporaries in getErrorsDiscovered and the BoundedOverflowErrorConfig factory. There's no behaviour to test anew. The existing tests should still pass, and one is probably worth having that checks masking is applied when a scrubber is present.